On the debug form, pressing left on the character state row can push the state below zero. The preview drawing indexes a body sprite table with that state, so it goes out of range. Soft-label page turns have the same gap and can leave pages 0..6. Both should stop at their bounds.

Today, left on the charaState row of the debug form runs charaState-- with no bound. DrawHumanFishing indexes resBody_.seb with charaState, so any negative value takes the preview outside that table. The PG_DN and PG_UP soft labels also move page_ with no bound, although Draw only maps pages 0 through 6 to row tables. I want left to stop at 0 and the page turns to stay within 0..6. Clamping the value at the point where it is decremented keeps it valid. If I clamped only inside DrawHumanFishing, charaState itself would still hold a bad value. The right key still increments charaState with no upper bound, and that needs a separate look at the size of the table.

The test moves to page 3, starts the state at 1 and presses left twice. It asserts that charaState is 0, which shows the decrement stops at 0. It runs no frame of its own before the soft key press, so it does not show that the preview is drawn without error.